The ISS services list always shows the NBS code, CST and tax classification columns as blank. That happens even for services that have these set, and even right after they are edited and saved. Users need each row to show the real codes, and the codes must update after an edit, so they can check each service's tax setup from the list.

In the ServicoVM row wrapper, CodigoNbs, Cst and CodigoClasseTributaria are hard-wired to return null, so those grid columns are always empty. The underlying ServicoISSDTO only carries the IDs (IdServicoNbs, IdSituacaoTributaria, IdClasseTributaria). So each row has to resolve them to display codes. I'll look them up in the CacheLocal lists ServicosNbs, SituacoesTributarias and ClassesTributarias with FirstOrDefault on Id, and use null-propagation so an unset or unknown ID still yields null. Computing on read, rather than copying codes into the row at construction, means that after AlteraServico saves new IDs onto the same DTO the row reflects them. That only shows up if the grid re-reads the properties, which depends on how the list refreshes and still needs a look. The editor view model has to actually store the IDs on the DTO for that to work.

While here, I'm switching the two notifications to OnPropertyChanged(nameof(...)), matching the editor. A test should create a service with known IDs and assert the three codes on its row. It should then edit NBS, CST and classification through the view and assert that the row and the server copy both change, with no errors reported.